Four things go wrong in the Mahjong game. A profile picked from the list on the login screen is not the one filled in at the next start. Clearing a layout's Hall of Fame from the title browser does not empty that layout's score file, and it can wipe the table of the layout last played. The user's saved background colour and pattern do not appear under the tiles when a game starts. "New game" deals the same faces in the same places again. Each of these should behave as a player expects, and tests should cover them.

At the login screen, picking a profile from the users list sets m_settings.m_lastUser, but nothing records that choice in the profiles that Settings writes out. The next start still fills in whoever was last before. The fix is to call m_settings.AddUser with the chosen name when the pick is made. That probably marks the profile as last in the same way a typed name does, so it is saved on close. My test creates two profiles, "user" and then "alice", with alice as the last one. It checks that username1 shows alice and users1 shows user, clicks users1, closes the game, and reads settings.txt back to check that m_lastUser is "user".

In the title browser, the halloffame button builds its own local Scores from the layout's .dat path and shows it. The deletescores handler, however, clears mahjong.m_scores, which holds the table of whatever layout was last played, and only in memory. When the game is deactivated, Deactivate saves to Path.ChangeExtension(m_gameFile, ".dat"). So clearing pyramid's table from the browser leaves pyramid.dat as it was and can empty towers.dat. I want the browser to make the shown table the current one by assigning it to mahjong.m_scores. deletescores should then save that table to its own m_fileName right away, and Deactivate should save to m_scores.m_fileName rather than to a path worked out from m_gameFile.

This changes SaveAs. Its early return when m_gameFile is null would skip saving a table that was shown from the browser before any game was loaded, so that guard has to go. I need to check that m_scores is always set before Deactivate runs. I would also rewrite the SaveAs comment so it says which table is kept: the one for the layout last played or last shown in the browser. I prefer this to giving the browser its own clear path, because the Hall of Fame screen already works through mahjong.m_scores.

For the background, starting a layout never builds the pattern texture from the last user's m_colorSelected and m_patternSelected. The board's draw also never puts a pattern under the tiles. When a puzzle is started I will call m_textureManager.ChangeBackground with the user's colour and a control name built from "pattern", the pattern index plus one, and "select1". The board's draw will then call DrawBackground.DrawPatternBackground over m_area with "pattern_img" just after the scale transform. My test gives alice colour 3 and pattern 2 and starts pyramid with a real mouse down and up on the button. It checks through reflection that "pattern_img" is in the texture manager, then reads a pixel near the top-left corner of the board from the back buffer, where no tile lies. Choosing colorselect1 in the options should change that pixel, and choosing colorselect4 should bring the saved colour back.

The repeated deal comes from Shuffle doing two jobs. It fills m_deal and also mixes it, while the newgame path probably calls only GenerateLevel, which deals the same order again. I will move the Fisher–Yates mix to the start of GenerateLevel so that every deal mixes the bag anew, and leave Shuffle just filling it. Both doc comments need updating to match. The test starts pyramid, records the piece ids ordered by m_generated, clicks newgame, and asserts that the sequence differs. With a random mix this could in theory come out the same, but on a full layout that chance is negligible.

The old browser test, LayoutHallOfFameReadsItsDat, becomes a wider one. It plays towers as alice, leaves to the menu, opens pyramid's Hall of Fame, checks that Tess scored 104, clears the table and confirms, and reopens it to find it empty. After closing the game it asserts that towers.dat still starts with "0 69 alice" and that pyramid.dat no longer mentions Tess. The Host helper gains AddUsers, which writes settings.txt with the two profiles.